Three bugs in the solid model geometry code need fixing. A failed facet orientation check does not mark the model invalid, so bad orientation goes unreported. Splitting a reversed coedge inserts the new coedge one slot too early in its loop, which breaks the traversal order. Transforming the mesh moves the vertices but leaves the stored facet normals unchanged, so they are wrong after a rotation. Validation, loop topology and normals should all be correct.

In the validation routine, when `valid` is still true, `CheckFacetOrientation(facetsDone, edgeList, originalCount == newCount)` is called but its return value is thrown away. Its verdict therefore never reaches the caller. I'll assign the result to `valid` so an orientation failure makes the method return false. The edge-splitting code places the new coedge at `coedgeIndex + 1` for a forward coedge. For a reversed coedge it places it at `coedgeIndex - 1`, clamped to 0. But inserting at `coedgeIndex` already puts it directly before the existing coedge. Using `coedgeIndex - 1` puts it one position earlier, with the previous coedge sitting between them. The only case where the old form happened to be right was index 0, which the clamp covered. Inserting at `coedgeIndex` is correct for every index, so the clamp and its comment go away.

The transform loop applies `transform` to each entry of `mVertices`, and a comment openly admits the normals go stale. I could transform each normal by the rotation part of the matrix. That is wrong for non-uniform scaling, though, and recomputing from the moved vertices is simpler. So after the loop I'll call `CalculateFaceNormals()` when `mFaces` is not null. I still need to check that this method handles degenerate facets. Tests should cover three things. A mis-oriented mesh should now fail validation. Splitting a reversed coedge at index 0 and at a middle index should leave it directly after the new coedge. After a rotation, the normals should match those recomputed from the vertices.